The Broly enemy can stay flagged as attacking after losing control (spawn delay, stun, falling) or after being hit mid-attack. Its attack timers are already cleared in those cases, but the attacking state is not. The enemy should come out of these interruptions as not attacking, so it behaves normally again instead of acting as if a dropped attack were still under way.

In the per-physics-step update, when `control` is false the code zeroes `dashtimer`, `especialtimer`, `scapetimer`, `kiblasttimer` and related timers so queued attacks are dropped. The hit-reaction path does the same. It clears `scapetimer`, hides `dasheffectobj`, resets `Berserker`, and reduces `resistencia` and `vida`. Neither place touches `atacando`. If an attack is interrupted there, the flag probably stays true, and whatever checks it keeps treating the enemy as mid-attack even though the timers that drive the attack are gone. I'll set `atacando = false` in both places, alongside the timer resets. That keeps the cleanup in one spot instead of hoping a later animation event clears it. I'll also update the comment in the control-off block. `jumpbacktimer` still isn't cleared there.

A test should cover two cases. First, stun or make the enemy fall during an attack, then confirm `atacando` is false and the enemy can start a fresh attack once control returns. Second, hit the enemy mid-attack and check the same thing. I still need to look at where `atacando` is read and set elsewhere, to make sure nothing depends on it staying true through a stun.